The competition error codes are loose integer constants in a static class. Any int can be passed where a competition code is expected, and nothing tells them apart from other modules' codes. I want them as a proper typed set like the currency codes, with the same numeric values.

Today `CompetitionExceptionNo` is a static class of `public const int` fields: 16 and 17 for async-op timeout and error, 32 for cooldown, 33 for unknown, and 34 for the schedule error. The doc comment explains 34 as ScheduleError 1 shifted by 33. Because they are plain ints, the compiler cannot tell a competition code from a currency code or a raw server errno. I am turning the class into an enum with PascalCase members, matching how `CurrencyExceptionNo` is being reshaped. Simply renaming the constants inside the class would not give that type distinction.

Every member keeps its explicit value. Code elsewhere probably compares or logs these numerically, and the shifted-by-33 scheme in the comment only holds if 34 stays 34. The schedule entry loses its RPC prefix, since it is not an RPC transport error. Call sites still need a look. Anything passing these codes into an exception constructor or a `ToMessage(int no, ...)` override will need casts, or a switch on the enum after casting `no`. A test should pin each member's numeric value and check that every code still maps to its message.